Sharing a screenshot from the camera popup has several problems. Each capture leaves its texture in memory. The PNG file is shared labelled as a JPEG, which can confuse receiving apps. Sharing several files at once fails because the intent only supports a single item. Screenshot sharing should free its texture, report the correct image type, and work for both one file and many.

After capture, the code encodes `picture` to PNG bytes and then never releases the texture, so every share leaks one texture. The bytes only need the texture long enough to be encoded, so I can call `Destroy(picture)` straight after `EncodeToPNG`. The file is PNG, yet `Share` is called with "image/jpeg". I'll pass "image/png" so the MIME type matches the content. The first candidate path is built without the `test` counter, while the loop that follows probably appends it when a name is taken. I'll include `test` in the initial path so the naming is consistent, but I still need to check the loop body to be sure it doesn't produce a doubled suffix.

In `Share`, the intent action is always `ACTION_SEND`, and that action takes exactly one stream. When the caller passes no `url` but does pass `filePaths`, the intent should use `ACTION_SEND_MULTIPLE` instead. I'm choosing the action from those two inputs rather than adding a separate method, because the rest of the intent setup is shared. I still need to confirm that the multiple branch puts the streams as a list extra. A test should check that a single url gives `ACTION_SEND` with "image/png", and that a null url with paths gives `ACTION_SEND_MULTIPLE`.